Our exception filters get native exception details by calling Marshal.GetExceptionPointers directly, in many places across the code base. We want them all to get those details from one shared source in our own error-handling code. Then the "NATIVE EXCEPTION INFO/STACK" sections in our logs are filled the same way everywhere, and we can change how that is done in a single place.

In this class, the two constructor-style Subs catch with `When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`. The filter runs before the stack unwinds, so it can record native detail at the throw point. It then hands `sNativeInfo` to `LogError` with the StackTrace. Each file calls the framework's Marshal method on its own. Some use the short name, some the full `System.Runtime.InteropServices.Marshal` name. I want every filter to go through `DravoNo.modOTError.GetExceptionPointers()`. That gives the pointer one shared source, so we can change how it is obtained in one place. The same swap goes into modLocalize, CTradePlanManager, frmAllocation, COTGraphsLib and the texture module, plus the COTGraphsLib comment that names the Marshal call.

I write out the full `DravoNo.` name, not the bare `modOTError`. More than one module with that name may be in scope through imports, and the full name keeps the call from resolving to the wrong one. I still need to confirm that `DravoNo.modOTError` exposes this method with the same return type `FilterNativeException` expects. A good test throws inside one of these Try blocks and checks two things. When the filter accepts the exception, the log contains filled native info. When the filter returns False, the exception still reaches the caller.